When a Ninja Red enemy reaches the player, or switches into its special behaviour, it sometimes waits out a leftover timer before it attacks or acts. After being knocked down, it can also get up still in its run state. It should react immediately in both cases, matching the other enemy AIs.

When the chase logic decides the enemy is close enough, it sets run to false and punchit to true. It leaves timeNextAction at whatever value it had. The same happens in the branch that sets stanby to false and switches comportamiento to 3. The knockdown branch then sets timeNextAction to 2, punchit to false and stanby to true, but never clears run. A stale timer probably delays the attack or the new behaviour by up to that leftover amount. A lingering run flag probably lets the Run animation or movement resume after the fall. My fix is to zero timeNextAction at each of those transitions and to clear run in the knockdown branch.

I could instead reset the timer wherever it is consumed, but that spreads the logic across the file. Resetting it at the transition matches the sibling AI scripts, which get the same treatment. A test should check two things. First, punchit fires without a delay when the enemy arrives on either side of the player. Second, after the "CAYENDO" knockdown, run is false.